The example host always starts with a single camera, so the camera picker never appears and its flow, which holds the tracker until a camera is chosen and saved, can only be exercised by tests poking engine internals. Pressing the model-loading keys also does nothing unless a loader is added by hand. Users want to start the example with several named cameras and have key-driven model loading present in the scene.

Right now Scene.Build resets EngineHost and milpcPINVOKE and then builds the scene, so the camera list is whatever the reset leaves behind, probably a single camera. The program has no way to change that. The tests get around it by setting milpcPINVOKE.CameraNames themselves and attaching VideoCamSelection and ResourceLoadModel by hand. The fix is to give Build an optional string array of camera names. When the array is present, it replaces CameraNames after the reset. It has to come after the reset, because otherwise the reset would wipe it out. Program parses "--cameras Front,Back" by splitting on commas. It passes null when the flag is missing or has no value after it, and null keeps the current one-camera behaviour. Making the parameter optional means other callers of Build still compile.

ResourceLoadModel should sit on the Game object next to the other controllers, so the scene has it the way the project's scene probably does. The tests then stop adding their own loader, and the key tests can use Commands.Run. One test should pin down that the example run with two cameras finds nothing until the picker's button, the second row and Select are tapped, and that the choice is saved. Another should check that pressing D twice gives two clones of the test prefab.